The inverter's TotalLoadPower reading is wrong whenever total load gets large or the upper register word matters. It is decoded as a 16-bit signed value, but the field is a 32-bit signed quantity like its neighbouring load-power fields. Users need the full, correct total load power.

Right now TotalLoadPower calls GetS16 at offset 142. The neighbouring fields PloadL2 at 130, PloadL3 at 134 and BackUpLoadPower at 138 all use GetS32 and are spaced four units apart. The next field, UPSLoadPercent, sits at 146, which is also four units past 142. So the field at 142 spans two 16-bit words and is a signed 32-bit value. Reading only one word either takes the high word, which gives near zero for normal loads, or takes half of the value and wraps for anything past the 16-bit range, depending on how GetS16 maps the offset. The fix is to decode it with GetS32, keeping the same offset and the same Watt.Unit scaling. The layout leaves room for a 32-bit width.

No other accessor needs to change, because the offsets around it already leave room for a 32-bit value. A test should feed a buffer where offset 142 holds a value above 32767, and also a negative value, then check that TotalLoadPower returns the exact signed watt figure. It should also check that UPSLoadPercent at 146 still reads correctly.